The mobile-number and password sign-in panels for the deeplinks component are built here line by line, repeating the same title, input field, action button and inspector wiring that the launcher's sign-in panels also spell out. Two copies of one pattern can drift apart. Both setups should build these panels one identical way, keeping the same panels, fields, buttons and close actions.

Right now SubscriberSignIn sets XLLoginCamera on the deeplinks component. It then builds InputMobilePanel and InputPasswordPanel by hand. Each panel is a hidden child of root with a title label, an input stored as MobileInputField or PasswordInputField, and a button bound to StoreMobileNumber or LoginXL. The panel itself is then stored under its own name. The launcher setup repeats this same sequence four times. The launcher is getting a shared static helper that takes the owning MonoBehaviour, the panel name, the title, the input name, the button name, the callback and the button text, and returns the panel. Here I call that helper too, probably reachable because it lives in the same Host class. The helper is typed on MonoBehaviour, so it covers both the launcher and the deeplinks component, and no second copy is needed.

The Close buttons stay outside the helper, added to the returned panel with the same ToggleLoginPanel(false) and TogglePasswordPanel(false) lambdas. One difference is the title label's object name. The helper derives it from the input name, so MobileTitle becomes MobileInputTitle and PasswordTitle becomes PasswordInputTitle. Anything that looks those labels up by name still needs a look. A test should check that both panels start inactive and that the deeplinks fields InputMobilePanel, MobileInputField, InputPasswordPanel and PasswordInputField are assigned. It should also check that Next, Login and both Close buttons still call the right methods.